In the Hostage script, the field that holds the game manager is called `Ob_GPmanaer`. The name is misspelled and hard to read. It should get a clear, correctly spelled name so the code is easier to read and search, and behavior should not change.

The Hostage component looks up the object named "GP_Manager" in Start and caches its GP_manager component in a private field called `Ob_GPmanaer`. The game-over path later reads that field: when `PlayerPref.is_apply_chang` is true, it calls `GameOver()` on it. The typo ("manager" lost to "manaer") and the `Ob_` prefix make the field hard to find by search and easy to mistype. I'll rename it to `gpManager`, which fits the camelCase style of `anim` and `behavior` nearby. I'm leaving `GP_manager`, the "GP_Manager" lookup string and the `PlayerPref` flag alone, because changing those would touch other files or scene data.

The field is private and not serialized, so Unity has no stored value under the old name, and nothing else should refer to it. A quick project-wide search for `Ob_GPmanaer` is still worth doing. Renaming the declaration, the assignment in Start and the use before `GameOver()` covers every reference I know of. No behavior changes. A test would only need to confirm that triggering game over with the flag set still reaches `GP_manager.GameOver()`.